The stock-up pick-and-load service under TBrarito customs declaration cannot do its job. Nothing sets the services its fields depend on, so the first use of them fails. There is also no step that actually picks the stock-up goods onto the container. The service should take what is allocated on the selected order lines and pick it onto the stock-up container. It should credit the pick user when one is given, then record the container's types and mark it picked. All of this must succeed or fail together, so that stock, picks and container state never disagree.

The class holds _unity, _unitOfWork, _unitOfWorkWrap and _repo, along with _shippingStockupDetails and _pickUserId, which SetPickUserId fills. No constructor assigns the service fields, so anything that touches the repository or resolves from the work context hits null. I'll add a constructor that takes IWmsWorkContext, UnitOfWork<scmwmsContext> and UnitOfWorkWrap<scmwmsContext> from the container and resolves CrudRepositoryBase from the context. That is the same fix the RENLAVIA pick processes and the SolnoRen AgvPickProcess get, so the pattern stays consistent.

For the pick itself, I don't want to write my own inventory moves. The order PickProcessor already does this, as PickAndAttachContainerService uses it. I'll resolve it and give it ShippingOrderOptions with IsNotReloadDetail and a ToInvKey whose LPN_ID is the shipping container id, because the container id is the target LPN of the stock-up lines. I'll call DisabledAutoCommit so it does not commit on its own, and wrap the whole thing in the class's Commit. That way the picks, PICKED_BY, CreateContainerType and UpdateContainerStatus land in one transaction.

For each entry in _orderLineDic, I query shipping_pick_detail rows of that order on the selected lines with ALLOCATED_QTY > 0. Orders with no such rows are skipped rather than passed to the processor empty. The rest run through Exceute and are collected in _allPickDetails, which is reset on each call. PICKED_BY is overwritten only when _pickUserId is non-empty. ORDER_LINE_ID is dereferenced with .Value, which probably assumes pick rows always carry a line id; that is worth confirming. Whatever entry point calls this still needs a check.

A test should check three things. The allocated quantity on the chosen lines ends up picked onto the container's LPN. PICKED_BY reflects the set user and is left alone otherwise. The container's types and picked status are recorded. A failure inside any step should leave nothing committed.